The sweepstakes feature never loads anything from the server today. Its success and failure handlers are empty, so the countdown, prize amount and active flag stay at whatever they started as, and initialization never reports that it finished either way. The lobby and sweepstakes screens need real data: the total prize in chips, the time today's sweepstakes closes, and a link to the official rules page. Please make the feature fetch its information from the server, expose those three values, and signal completion so that dependent UI can proceed whether or not the request succeeds.

Right now the class declares keys for the daily end time, prize amount and active flag, plus backing fields and properties for countDownTime, prizeAmount and isActive, but HandleSuccess and HandleFailure do nothing. Nothing reads the response, and FinishInitialization is never called, so anything that waits on this feature probably waits forever. It also has no request of its own yet, so I need to override GetRequest to send an AjaxActionRequest for the getSweepstakesInfo action, and ValidateResponse to accept only responses whose responseData is non-null and contains JsonKey.

On success I read the nested dictionary under JsonKey as a CheckableDictionary and use GetChecked with fallbacks: DefaultCountDownTime for the end time, DefaultPrizeAmount for the prize, false for the active flag. A missing field then degrades to sane values instead of throwing. The rules URL comes in under a new "rules_url" key via GetValueOrDefault, defaulting to an empty string, so callers must treat an empty string as "no rules link". On failure I call FinishInitialization(false) so dependents are unblocked.

The server gives a countdown in seconds rather than an absolute time. I could convert it to an absolute timestamp right away, but I prefer to keep countDownTime as received and record loadedAt at the moment of success, deriving EndTime as loadedAt plus countDownTime seconds. That uses the local clock, so EndTime is only as accurate as the device time and the request latency. TotalPrizeAmount simply exposes prizeAmount under the name the UI expects. The using for Wellezo.Poker becomes redundant inside its own sub-namespace, and I need System for DateTime and Casino.Utility for the dictionary helpers. A test should feed a full payload and check the parsed values, EndTime and a success signal, then feed one with missing keys and check the defaults, and finally check that a response without JsonKey fails validation and leads to FinishInitialization(false).